Progression analytics can't tell a level start from a win or a loss. All three moments send the same level name, so the data shows only "Level N" events with no status. Each event should say whether the level started, was completed or was failed, so funnels and fail rates can be measured.

Right now, when a level starts, the Controller calls Analytics.SendProgressionEvent with only the formatted LEVEL_FORMATTER string for currentLevel. OnLevelEnded does the same in both the win and the loss branches. The if/else on win picks between two identical calls, so a start, a completion and a failure all look the same downstream. The fix is to pass a status alongside the level name: "Start" when the level begins, "Complete" on a win and "Fail" on a loss. I'll keep passing explicit strings rather than adding a new enum, so the call stays simple. SendProgressionEvent then needs a status parameter, and its implementation should log or forward that status.

The level flow test currently counts "Analytics: progression Level 1" twice and dumps the log to a temp file. It should instead assert exactly one "Analytics: Start Level 1" and one "Analytics: Complete Level 1" after a win, and the file dump should go. A matching check for "Fail" on a loss would be worth adding. Any other callers of SendProgressionEvent probably need updating too.